In the demo signup dialog, two local names mislead anyone reading the code. The "already have an account" hyperlink is held in a variable called `letter`, and the phone number, which has been normalized against the selected country's dial code, is held in one called `nine`. Neither name says what the value is, so the click handler, the validation chain and the request-building code are harder to follow than they need to be. I want descriptive names that make the intent obvious. The dialog's behaviour, its validation order and the data it sends must stay exactly the same.

The dialog builds a TextBlock called `haveOne` and adds a Hyperlink to it. The Hyperlink's text comes from `Loc.Get("Demo_HaveAccount")`, and its foreground is bound to the `AccentBrush` resource. That Hyperlink sits in a local named `letter`. Its Click handler sets `toSignIn` and closes the window, so the sign-in dialog opens only after this one has gone. Inside the `open` click handler, `Countries.Phone(c.Dial, phone.Text)` gives a value that is null when the number fails for the dial code. That value goes into `nine`. The validation cascade reads it to choose `Demo_NeedPhone`, and later it is passed as `Phone = nine!` in the `DemoSignupReq`. Both names are opaque. `letter` suggests a character or a mail item, not a link, and `nine` hints at a digit count that is not checked anywhere in the code I can see.

I'll rename them to `link` and `phoneNumber`. I'm keeping this to a local rename and leaving the structure alone. I could pull the validation out into its own method, or wrap the hyperlink creation in a helper like `Dialogs.Label`. Either would widen the change for no gain, and the goal is only readability. `letter` is local to the method and `nine` is local to the `open` click handler, so nothing outside the method depends on these names.

Every use has to change together. For the link, that means its construction, the `SetResourceReference` call, the `Inlines.Add`, and the `Click +=` subscription. For the phone value, it means the declaration, the `is null` arm of the cascade, and the `Phone = ...!` initializer. In the ternary chain I'll realign the `?` column so the cascade stays readable. I need to check that neither new name shadows an existing local in the method or a captured variable. `phone` already exists as the TextBox, so the new name must be `phoneNumber` and not `phone`.

Since behaviour doesn't change, no new test is strictly needed. The existing checks should still hold. An invalid number must still produce `Demo_NeedPhone`, and only after the name and email checks pass, because the first failing check wins. A valid number must reach `DemoSignupReq.Phone` unchanged. Clicking the link must still close the window and lead to sign-in. A clean build is the main confirmation that I haven't missed any reference.